Many source files carry using directives for namespaces they no longer reference, and this file is one of them. The clutter hides each file's real dependencies, slows reading, and raises compiler or analyzer noise. The wanted outcome is import lists that name only the namespaces each file actually uses, with behaviour unchanged.

This file imports LanveRel.InformationSourceManager.Documents.Resources, Prism.Libraries.QuestionComposition.RenneTia.QIS and Prism.Runtime.Base.Utils, and as far as I can tell nothing in the file resolves a type or extension method from those namespaces. They look like leftovers from earlier edits. The same kind of dead import turns up across many files, so I am doing one sweep over the project and not a per-file fix. I am not adding a blanket rule or rearranging the remaining usings, because reordering would make the cleanup harder to review.

The risky case is an extension method or an ambiguous type name that quietly depends on one of these namespaces. Dropping such an import breaks the build or, worse, makes a call bind to a different overload. So I will only remove a namespace once I have confirmed nothing in the file still resolves through it. The real test is a clean full build with no new warnings, plus the existing test suite passing unchanged, since behaviour should not shift at all.